The view-model tests are built on a stubbed app (`Vm.App()`, with a fake migration service and a `Calls` recorder). Because of this, the Settings restore test only checks that fakes were called in the right order. It never shows that a backup is actually created, listed and restored on a real database. The tests should run against real services, so that restore and import are verified end to end.

The Settings restore theory currently wires `ConfirmRestoreAction`, `ReleaseDatabaseAction` and `AfterRestoreRestartAction` into a shared `Calls` list. It then asserts strings such as "count" and "restore b.zip", which the fake services produce. That proves sequencing against stubs and nothing else. The counts in the confirmation ("2 vydaných", "1 přijatých", "3 adres") come from canned fake data, not from a real database. I'm moving these tests to `new TestApp()`, which builds the real service graph. Where a test needs the program's own database, I use `TestApp.OnMainDb()`. The settings test keeps only the save/read-back and theme scenario. The restore scenario is no longer a fake-based check here. It now belongs with the backup service tests, which run on `UserDataPaths.MainDb`.

Because those tests share the main DB and the backups directory, they have to run in the `KonzoleKolekce` collection and dispose the app. Otherwise parallel runs would collide. The relocated test should create a backup from Settings and then seed demo data. It should then confirm that the question carries real counts, and after restoring, that the data is back only when the user confirms. Login and migration tests move off `Vm.App()` as well. The other callers of `Vm.App`, `Calls` and `FakeMigration` probably still need a look.